A clean-up pass is wanted on the reaction types code, which has piled up noise. The string builders are reset twice in a row. The "LHHW" and "Power Law" data set type names are written out as literals, even though shared names for them exist elsewhere. Conversions and casts are used where they are not needed. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In this file, the method that builds the component, phase and amount text sets each builder's Length to 0, then does the same to all three again right away. The second round does nothing, so I drop it. ClearRedundantData compares reactionDataSetType against the literals "LHHW" and "Power Law". I switch these to ReactionDataSetType.LHHW and ReactionDataSetType.POWER_LAW so the names live in one place. I still need to check that those constants hold exactly those strings, because string.Compare is case-sensitive and any difference would change which fields get nulled. The coefficient text wraps reactElement.Coefficient in System.Convert.ToDouble before calling ToString("F2"). That only makes sense if Coefficient is not already a numeric type with that format. I should confirm its type before removing the conversion. If it is a double, the output stays the same.

The same tidy-up covers other files. An equality method has a redundant object cast that needs care. If that type overloads ==, the cast was what forced a reference comparison, so I must check that dropping it cannot lead to infinite recursion. There is also a needless cast on the deserialize result, and a temporary int in the driving-force term loops. A test should pin the formatted equation text and ClearRedundantData's nulling for each data set type.